Toggling paralysis in the patient-monitor tutorial and the other scenarios does not control breathing properly. Paralyzing the patient leaves the breathing loop running, and un-paralyzing starts an extra loop. Paralysis should stop breathing, and un-paralyzing should bring back one loop.

Today un-paralyzing calls StartCoroutine(phys.Breathing()) on the scenario behaviour itself. That starts a second breathing loop hosted by the scenario, separate from the one Physiology runs. Paralyzing calls StopCoroutine(phys.Breathing()), which builds a fresh enumerator that was never started, so it stops nothing. The existing comment even relies on the scenario hosting the loop, so that StopAllCoroutines in SVT and CoarseVF would also kill it. I think that coupling is fragile. With respRate set to 0 the stray loops probably still linger, and repeated toggles stack them.

I'll use the name-based phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing") on Physiology, so the host that owns the loop also controls it. A by-name stop in Unity only cancels coroutines that were started by name. I still need to confirm that Physiology starts Breathing with the string form; otherwise its initial loop survives paralysis. Because the loop will no longer live on the scenario, I also need to check whether SVT and CoarseVF still need breathing to stop when they call StopAllCoroutines.

The same pattern repeats in every scenario, so each one changes the same way. A test should pin down three things: breathing stops while the patient is paralyzed, exactly one loop resumes afterwards, and repeated toggling never multiplies loops.